The scene-building code that wires up the player overwrites references other parts may already have set. Every run it reassigns the crouch, footstep, camera-bob, candle and light-detection fields on the player's components, so a part that supplies its own animation, audio source or footstep clips loses them. It should fill in only what is still empty and keep anything already assigned. The camera-bob script should sit on the view object rather than on the hands object. Two locals that are assigned and never read should also go.

Right now the player section gets each component through On<T>, which presumably returns an existing component or adds one, and then writes every field outright. Crouching gets Player, crouchAnim and audioS. SurfaceFootstep gets FpsC and six clip arrays built by Clips. CameraMove gets Player, anim and Candle1. Candle gets candleObject, and DetectLight gets Candle and anim. The comment at the top says other parts add their own scripts and this code only stands in until they do. The field writes don't follow that idea: when a part has already placed a Crouching or SurfaceFootstep with its own references, this code replaces them.

The fix is to use null-coalescing assignment (??=) on those reference fields, so each default is built and assigned only when the field is empty. A useful side effect is that Clips, On<Animation> and the other calls on the right-hand side don't run when a value is already present. I'm leaving the plain value settings as they are. canCrouch1 = true, steps.volume, the WPNDelay player, the SaveAnimFrame anim and the items.Candle handoff keep their unconditional writes, because those are meant as the scene's values or, for items.Candle, already fall back through ?? on the line before. I considered guarding each block with an explicit null check instead, but that is more verbose and says nothing more than ??= does.

CameraMove moves off the hands object and onto View.gameObject. Its anim still comes from On<Animation>(hands), so the hands animation stays the same and only the bob's host object changes. I still need to check what View refers to in this class and that it is set before this point. It sits next to the local view Transform, and the two are easy to confuse. I also need to check whether anything else looks for CameraMove on the hands object. The inv and fpc locals are never read, so I keep the Other<Inventory>() and On<FirstPersonController>(player) calls for their effect of making sure those components exist, and drop the variables.

There are two edge cases with ??= on Unity types. First, it uses the C# null check and not Unity's overloaded equality, so a destroyed but not yet collected object counts as present and won't be replaced. That seems acceptable at scene-build time, but it's worth knowing. Second, Unity serialization probably turns an unset array field into an empty array rather than null. A SurfaceFootstep that comes from serialized data could therefore keep empty clip lists and play no footsteps. If that happens, the clip arrays may need a length check as well.

A test should build the scene twice. First, with bare components, and confirm every listed reference is filled and CameraMove sits on the view object. Second, with a Crouching, SurfaceFootstep, CameraMove, Candle and DetectLight already carrying their own references, and confirm those references come through unchanged. The same test should confirm canCrouch1 still ends up true either way.